The battle screen's step-one view model only exposes a handful of containers: the action area, wish, event state and dynamic event. Logic for the rest of the screen cannot reach most elements of the prefab, including the attribute bars and their tip popup, the speed and camera controls, the time and day readouts, the zombie-siege, survival-log and bag buttons, the guide and explore panels, and the event and action lists. Each of these elements should be available as a typed reference on the view model, filled in when the prefab binds, so screen logic can drive the whole HUD.

Today UI_BattleUI_Step1_Vm is a partial class deriving from UIVm. Its element slots are all UnityEngine.GameObject auto-properties, from Obj_ActionRoot and Obj_ActionList through Obj_Wish, Obj_EventState and Obj_DynamicEvent. Below them is the part that places the screen on the Normal display layer. Anything on the prefab that is not one of those objects has no handle on the view model. Code that wants to set a label, hook a button or refill a list has nothing typed to work with.

The gap is simply missing slots. I plan to keep the existing pattern of one public get/set property per element instead of inventing a lookup helper. The property name is the binding key, because registration passes nameof(property). A property is therefore both the declaration and the key, and a string-based search elsewhere would split those two apart. I will write that convention into a summary on the first new slot. It also needs to say that every slot is null until the binder fills it, so callers have to null-check.

The new slots use the most specific type the logic needs, not GameObject everywhere. Containers and toggled markers stay GameObject: the attribute root and its five bars, the function root, the speed-up node, the 3x, 2x and 1x select markers, game count, guide and explore. The tip popup's position uses a RectTransform. Images, Text labels and Buttons get their UnityEngine.UI types. The project's own widgets get their own types: StoryImage for the explore value, ListViewControl for events, LayoutListControl for the action, event-state, releasable-buff and guide lists, and BellTimeTick, BellTimeText and LocalText. The guide timeline is a PlayableDirector. Typing the slots lets the binder fetch the right component and saves every caller a GetComponent.

The edge cases mostly come from the name being the key. The property names have to match whatever the binder looks for on the prefab. A typo such as Btn_1xSpeed against a differently spelled node would leave a silent null and raise no error, and a rename on either side breaks the link the same way. Names like Obj_3xSelect begin with a digit after the prefix, which is fine as a C# identifier but worth checking against the node names. The same camera and speed controls appear twice, for example Obj_3xSelect as a marker and Btn_3xSpeed as the clickable. These must remain distinct keys. Nothing here decides when binding happens, so any use before binding still sees null.

Other pieces need a look. The registration code that passes nameof for each slot probably lives in another part of this partial class or in a generated binder. It needs an entry for every new property, or the slot will never be filled. The prefab has to contain matching elements with the right components attached. Some of these elements probably have counterparts on the state side, such as the Btn_Bag, Btn_SurvivalLog and Btn_CameraMode click callbacks. Those callbacks are Action<string> values assigned from outside, so the view wiring should invoke them with ?.Invoke.

A test should bind the real prefab and then check each new slot. Every one should be non-null and hold the declared component type. Before binding, the slots should all be null. A reflection check that every public property name on the view model is unique and resolves on the prefab would catch the silent-null rename case.